Status controls currently refer to the same few form states by different names: Small/Big/Closed in one place, Opened/ViewerMinimize/CloseViewer in another, Integrated in the manager. This makes the state logic hard to follow and easy to get wrong. Every control should use one consistent set of state names: docked, floating and hidden.

In this control the constructor starts mState at StatusFormStateSmall. SetControlState switches the table layout to 73/27 percent rows when the state is StatusFormStateBig. UpdateControl skips all redrawing when the state is StatusFormStateClosed. The shared StatusFormState enum is moving to Docked, Floating and Hidden, and the viewer control and the manager's per-form state fields are switching too. So here I map the names: the default small state becomes Docked, the big layout becomes Floating, and closed becomes Hidden. The behaviour stays as it is: same row percentages, and no update is posted while hidden.

I'm only renaming, not adding aliases, so the old member names should not be kept alongside the new ones. Any remaining reference elsewhere still needs a look, and registry-persisted positions or states should probably be checked too. A test should confirm three things: a new control starts Docked, Floating gives the 73/27 row split, and UpdateControl does nothing while Hidden.